The login screen still builds its outgoing requests from the old `PacketID.CS` login constants. Other parts of the client have already moved to per-module packet id enums, and the third-party login path elsewhere now sends on the shared login id. That leaves this screen out of step. It covers guest registration, the Steam/Momo third-party login, finding an account by mobile, SMS verification and password reset. All five requests should go out under the same login packet ids the rest of the client uses, so client and server agree on which id each login request carries.

Today each login action on this screen gets a connection from `NetFramework.GetInstance().GetClientConnection()` and opens a packet with a `PacketID.CS.TYPE_LOGIN_*` constant. The five constants are GUESTREG, STEAM_MOMO, FINDACCOUNT_BY_MOBILE, VERIFY_SMS and RESET_PASSWORD. It then writes the fields and calls `EndPacket`. Elsewhere, the shop code now uses `EItemPacket`, and the other third-party login sender has moved from `EGamePacketId.CL_REQ_LOGIN` to `ELoginPacket.ThirdLogin`. This screen is the holdout still using the old table. If the two tables differ, its requests could reach the server under ids the server no longer routes to the login handlers.

The fix is to swap each constant for the matching `ELoginPacket` member: GuestRegRequest, ThirdLogin, FindAccountByMobile, VerifySms and ResetPwd. `BeginWritePacket` takes an int here, as it does at the other call sites, so each member gets the same `(int)` cast they use. I leave the body writes alone, including the field order. The Steam/Momo request now shares `ThirdLogin` with the other login sender, but its body starts with client version, user id and session. The other sender's comment spells out a longer field list that the server reads for ThirdLogin: version, uid, sid, the constant 2, channel, system info, then sign. I still need to check that this screen's full body matches what the server expects, or that the server can tell the two senders apart. I also want to confirm that the response handlers on this screen are registered against the same enum. If they still register on `PacketID` values, that should be brought in line as well.

A test should pin down the id each of the five actions puts on the wire. Each must equal the intended `ELoginPacket` value, with the payload field order unchanged. For the Steam/Momo path in particular, the test should check the payload against the ThirdLogin layout the server reads.